The Philips PCA9535/PCA9555 16-bit I/O port plug-in no longer builds against the current brabevex I2C .NET API. Its imports and the device-type, command-type and trace-type values it uses do not match what the API now exposes. I want the plug-in to compile and behave as before. Both chips should still be registered with their address ranges, the PCA9535 as an I/O device. The eight registers should appear with their names, and traced reads and writes should still be prefixed "Reading " or "Writing ". Until this is fixed, the plug-in cannot be loaded.

Right now the file imports brabevex.I2cApi.DotNet.PlugInInterface as if it were a namespace. It then uses DeviceType.IO and DeviceType.Unknown for the two devices and registers commands 0 through 7 with SmbMessageParser.MessageType.Unknown. In the trace formatter, it switches on SmbTracerMessage.MessageType.MasterRead, SlaveRead, LabaTrace, MasterWrite, SlaveWrite and PicoTrace. What LabaTrace and PicoTrace were meant to mean is unclear. None of these names line up with the API the other plug-ins are being moved to.

The root cause is the API's shape. PlugInInterface is reached as a type, not a namespace: the analog plug-in names brabevex.I2cApi.DotNet.PlugInInterface.DeviceType fully qualified. Its enums use uppercase, prefixed members such as DEVICE_TYPE_IO and DEVICE_TYPE_MISC. A plain using directive cannot import a type's nested members, so I switch it to using static. That keeps the short DeviceType spelling and leaves the body readable. Fully qualifying every reference, as the analog file does, would also work, but it would bloat this file for no gain. The smart battery plug-in is to go the using static route too.

Mapping the values takes some care. PCA9535 stays an I/O device as DEVICE_TYPE_IO. PCA9555 was Unknown, and the nearest uncategorised value is DEVICE_TYPE_MISC, so I keep it uncategorised rather than reclassifying it. Every register on these chips is a single 8-bit port, input, output, polarity inversion or configuration, for port 0 and port 1. So BYTE is the honest message type for all eight, and the register names stay as they are. For the tracer, I map the read group to READ_BYTE, READ_WORD and BLOCK_READ and the write group to WRITE_BYTE, WRITE_WORD and BLOCK_WRITE. Keeping three cases per branch preserves the switch's structure. Any trace type outside those six still falls through with no verb, and the existing comment already documents that behaviour.

The same migration has to happen in the sibling Philips plug-in for PCA9534/9554/9554A/9556/9557, with the same mapping for consistency. It also has to happen in the smart battery plug-in, where SmbMessageParser becomes a using static import too, and in the analog plug-in's command maps. Other plug-ins in the project probably need the same treatment, and I'll check each one for leftover old enum names.

A test should first pin down that the plug-in compiles and loads. It should check that the PCA9535 device reports DEVICE_TYPE_IO and the PCA9555 reports DEVICE_TYPE_MISC, with their address ranges intact. It should confirm the command map has entries 0 through 7, all BYTE, with the expected names. Finally, it should feed the formatter messages of each read type and each write type and check for the "Reading " and "Writing " prefixes. A message of any other type should get no prefix.